Two tests in the main menu test class each repeat the same four lines. Both take the first contract goal and set it up as "pop 5 bubbles, none popped yet". This is J10_PoppedBubbleCountsInPrefsCounterTextAndContractGoal and ABubbleTappedTwiceCountsOnceForTheContract. The setup should live in one place, so that tests needing this starting goal read clearly and stay in step if the setup ever changes. Test behaviour must stay exactly the same.

Right now each of the two tests loads "MainMenu" and then sets up its goal by hand. It grabs ContractsManager.instance.currentGoals[0], sets type to GoalType.PopBubbles, amount to 5 and fullfilled to 0, and keeps the goal to assert on later. The lines are identical in both places. I'll pull them into a small static helper in the test class that does the same assignments and returns the goal, and put a one-line comment on it saying what state it produces. I want a function and not a shared field or setup method because it has to run after Load("MainMenu"). ContractsManager.instance is probably only set up once the scene is loaded, so a constructor-level setup could run too early or hit a missing instance.

The helper returns the same goal object. The tests' later asserts on goal.fullfilled therefore keep working against the live contract goal, which matters if Goal is a class and not a struct. It probably is a class, since the existing code already mutates it through a local. No test logic changes and nothing outside this file needs to change. Passing the same tests unchanged is the check.